Building a tower prefab for tests is done twice. The scene helper that makes turrets and the special-tower tests (trap, gum, teleport, rocket) each repeat the same setup: TowerHealth first, the Tower with its type, price, build time, rotation and radius, then the controller. The copies can drift apart. One shared way to build a bare tower of any type, price and build time is wanted, so that turrets and the special towers are set up alike.

Today TurretPrefab in TowerScene builds the whole tower inline. It creates the object on the "Tower" layer and adds TowerHealth before Tower, because TowerHealth's Awake adds the UnitBase that Turel's Awake looks up. It then fixes the type to Type_Turret and the build time to 1. It takes the price, sets RotType_None and a radius of 10, and adds TowerBehaviourCtrl. SpecialTowerTests has a private TowerPrefab that does the same steps but hardcodes price 10 and build time 0.1. I'll lift the shared part into a public static TowerPrefab(type, price, buildingTime) in TowerScene, next to the turret helper. TurretPrefab then calls it with Type_Turret and a build time of 1, fetches the Tower, and keeps adding its body collider, attack point and gun.

I'm putting the price and build time in the signature, not baking in one set of values. The turret and the special towers really do differ there, and this keeps both callers as they are. The object name now comes from type.ToString(), as the test copy did. So the turret object gets a different name, which probably matters only if something finds it by name; I'll check. The component order has to stay the same, with TowerHealth added before Tower. SpecialTowerTests drops its copy and calls TowerScene.TowerPrefab with 10 and 0.1f. The existing turret and special-tower tests should keep passing unchanged, since they pin down the prices, build times and behaviour.